When WalkToSpot gets coordinates that don't parse as numbers, such as "WalkToSpot(Bob, a, b, c)", it reports failure but the character still moves. It should fail with the standard interrupted/failed message and leave the character where it stands. Otherwise scripts with bad input move characters unpredictably.

Today the WalkToSpot action tries float.TryParse on Arguments[1] through [3]. If any of them fails, it calls Fail(), then falls through and keeps going. It builds target from whatever x, y and z hold, probably zeros from the failed parses, hooks onKeyboardInterrupted to StopMoving, and starts walking. So a bad call is reported as failed but still sends the character somewhere. The fix is to return right after Fail(). Clamping or defaulting the values is the wrong choice: bad coordinates should abort the whole action rather than be guessed at.

The existing test only covers a valid walk and StopMovement, so I am extending it and renaming it to match. It should check that Game.Run on "WalkToSpot(Bob, a, b, c)" returns exactly "failed WalkToSpot(Bob, a, b, c) \"Action was interrupted or failed to succeed\"". It should then advance 50 frames and assert that Bob's position still equals his starting position, so any movement that slips through after the failure is caught. After that, the valid walk and the stop checks run as before.